PDF export fails on machines that do not ship simhei.ttf beside the executable, even when the font is installed in Windows' fonts folder. The fallback should find the installed font there. Also, when the export is given an odd number of header pairs, the last summary row (average humidity) is missing from the PDF. Every summary value should appear, whatever the header count, so that reports are complete.

Today the font is loaded from simhei.ttf beside the executable. If that throws, the code falls back to Path.Combine(Environment.SystemDirectory, @"Fonts\simhei.ttf"). SystemDirectory is the System32 folder, not the Windows directory, so that path is not where installed fonts live. When the first lookup fails, the second fails too, and the outer catch returns the failure text. The right source is Environment.GetFolderPath(Environment.SpecialFolder.Fonts), which resolves the real fonts folder without my building paths by hand. I also need to correct the comment that names SystemDirectory.

The missing row comes from table_info, a four-column table. Header pairs fill it first, then the statistic pairs. With an odd number of header pairs, everything after the header is offset by half a row. The average humidity pair then ends up alone in a half-filled last row, and iText drops incomplete rows when the table is added. Calling table_info.CompleteRow() just before doc.Add fills out that row and leaves full rows alone. That is simpler than padding with empty cells based on a parity count, and it keeps working if the header count changes. I'll extend the layout comment to mention the half-filled last row.

A test should export with a single header pair, with the font moved away from the executable and placed in the system fonts folder. It should check that the export succeeds and that the extracted text holds the readings. This case must run first, because iText probably caches a loaded font by its path.